A freshly constructed schema has no Sequences collection: it stays null until something assigns it, unlike Tables, Views, Procedures and Functions. Code that adds a sequence to a new schema fails. A new schema should start with an empty Sequences collection, ready to use like the others.

Today the schema's Init creates the Tables, Views, Procedures and Functions collections but deliberately leaves Sequences null, and a comment says so. Any caller that writes schema.Sequences.Add(...) on a new schema hits a null reference. I could make callers null-check or create the collection lazily on first access. But the other four collections are built eagerly in Init, so the simplest and most consistent fix is to create a SequenceCollection there as well and drop the comment.

One side effect is that serialization probably now emits an empty Sequences element where it used to omit the property. The serialization test helper strips empty Sequences elements alongside ObjectLevelGrants, and I expect to narrow it to ObjectLevelGrants only. The expected XML or the round trip will need a look to confirm that an empty element is acceptable. For the schema test, I create a Sequence on a fresh schema and add it through schema.Sequences. Then I check that looking it up by name returns the same instance.